An ANT+ remote control cannot yet drive this computer. When an ANT USB stick is plugged in, the ANT device manager tracks the stick, but it creates no devices and hands out no channels, so a paired ANT+ remote has nothing to talk to. The computer should announce itself as a controllable device under a device number tied to the machine, so the remote stays paired with it. Button presses on the remote should arrive as remote-control actions, the same way other remotes deliver them.

Right now the ANT manager only follows sticks that come and go through the hardware source. It has no way to create a device, nothing gives devices channels, and nothing asks them to connect. An ANT device therefore never reaches an open channel. To support a remote, the manager has to create the remote's device and give it free channels from the stick. It also has to retry the connection on a timer, because a stick can show up after the device exists. When the source reports a destroyed channel, every device must give that channel back.

I will have the manager create only the multi-remote kind of ANT info and skip any device it has already created. That way the remote of this computer is the one ANT device it makes, and I leave general sensor creation for later. The remote works as a master: it transmits under its own ID and waits for the remote to pair. A master also has to turn the generic command pages it receives into button actions.

The mock tests need a simulated stick, so the test sets the simulated stick count to one and resets it in a finally block. Otherwise other tests would see a stick. The test should pin down several things: the stick gets counted, the created remote's ID is a multi-remote ID, and a simulated press arrives as Button_Left_Click. The press only succeeds once the manager has given the remote an opened channel, so the test waits for it. At the end the remote should report Connected.